The COM interop wrappers for the Jalvavan devices set their type-library attributes with bare numbers. Examples are TypeLibType((short) 2), TypeLibType((short)0x1040), TypeLibFunc(0x40) and ClassInterface((short) 0). The doc comments then explain what those numbers mean. A reader has to know the COM flag values to see which classes are creatable, which interfaces are dual or dispatchable, and which members are hidden. The attributes should state this in readable form. The compiled metadata must stay exactly the same, so binding to the registered driver is unaffected.

In this encoder coclass, JalvavanEncoderClass carries TypeLibType((short) 2), and the EncoderPosition getter and setter both carry TypeLibFunc(0x40) under DispId 0x104. Its ClassInterface already uses ClassInterfaceType.None, so it mixes named and raw forms. The neighbouring classes and interfaces use the same numbers, sometimes with ClassInterface((short) 0). The values are correct, but they say nothing by themselves, and the doc comments have to explain them. For example, one comment reads "TypeLibFunc 0x40 marks this accessor as hidden".

I will switch to the enum overloads that the attribute constructors already accept. 2 becomes TypeLibTypeFlags.FCanCreate, 0x40 becomes TypeLibFuncFlags.FHidden, and 0 becomes ClassInterfaceType.None. For the interfaces, 0x1040 is the sum of 0x40 and 0x1000. That is TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and I will write it as that OR so both meanings show. Each enum value has to equal the old number exactly, because a wrong flag would silently change the COM metadata. I considered adding local constants, but they would only rename the numbers the framework already names. I will not touch the DispIds, Guids or the double-null-terminated ComSourceInterfaces strings. I will reword the comments so they name the flag, not the number.

The same edit has to go across every coclass, every dispatch interface and the event interface. Where a comment describes a raw value, the comment changes with it. A useful check is reflection over the assembly. It should compare the TypeLibType, TypeLibFunc and ClassInterface values on each type and member before and after the edit, and also confirm that the DispIds on paired accessors still match.